The level-up panel, like several other screens, quietly shows a raw hash id when a Daldedor has no database entry. That hides broken or missing data behind odd numbers on screen. Lookups should be treated as required, so a gap shows up as an error.

Right now Panel_LevelUp goes through a small static Name(DaldedorData) helper. It calls GetDatabase() and, if that returns null, falls back to hashId.ToString(). The same defensive pattern appears in the skill-learned panel, the capture tip, the fight panel's skill and item rows, the LAN list, treasure rewards and the handbook. Every database lookup in these views is supposed to succeed. So the fallback never helps a real player; it only turns a content bug into a number on screen that nobody reports. I could keep the helper and add a warning log, but that still masks the bug, and it keeps a two-line wrapper around for no reason. I'd rather inline oldPkm.GetDatabase().GetName() and newPkm.GetDatabase().GetName() directly and drop the helper.

A missing entry will now throw instead of rendering. That is the point, and the sibling screens get the same treatment so the policy is consistent. The evolution branch that compares hashId and formats k5254 stays as it is, and so does the k5257 stats line. A test should check that both names come from the database for the plain level-up case and for the evolution case.